GetTableColumnsWidth keeps its own copy of the header-line parsing that column information is also read with elsewhere, so the two can disagree. It also throws when the content has no newline at all. Column widths should always match the shared column reading.

Right now GetTableColumnsWidth cuts the first line with content.Substring(0, content.IndexOf('\n')). When there is no '\n', IndexOf gives -1 and Substring throws instead of returning null. The firstString == null check can never be true. The rest walks the line: it skips to each '|', collects characters up to '\t' as a width, clears the list and returns it empty on any non-positive or unparsable width, and returns null for a line shorter than 3 characters or one without '|'. GetColumnInfo already reads that same header line, so this is a second parser that can drift from it.

I'll have GetTableColumnsWidth call GetColumnInfo, take its widths output and discard the other output. That keeps the contract: null when there is no header, an empty list when a width is invalid. Patching the Substring bound would leave the two parsers apart. I still need to check that GetColumnInfo handles content with no newline and a trailing tab. Tests should cover a valid header, an invalid or zero width, a missing '|', and single-line content.